The buy-type detail window keeps showing stale content when ship placement mode switches between its red and normal states. Nothing else the window tracks changes at that moment, so the panel is not rebuilt. Its text and buttons stay as they were until some unrelated change forces a redraw. The panel should refresh as soon as the red/normal state flips, so it always shows the current placement situation.

The window avoids rebuilding its text lines every frame. It keeps a set of lastRendered fields, covering the item, whether all buttons are disabled, the reference-tab flag, the non-standard display flag, and the cannot-place reason. It rebuilds only when one of these differs from the current value, and otherwise it reuses workingLines. Game.Instance.LastShipPlacementModeRed is not part of that comparison. So when only that flag flips, the check sees nothing new and the old content stays up, even though what the window draws probably depends on that state.

I could make the window rebuild unconditionally, or have the placement code push an invalidation into the window. Both fight the pattern the class already uses. The cleaner fix is one more bool field, lastRenderedPlacementModeRed, handled the same way as the others. It gets reset to false in the same reset block as the other fields, compared in the big condition, and copied when a rebuild happens. Because the reset value is false, a window first opened while the mode is already red will rebuild, which is fine. A test should confirm that toggling LastShipPlacementModeRed with everything else unchanged triggers exactly one rebuild, and that holding the flag steady triggers none.